The dispatcher pin add mutations, for icons, colors and pin configurations, assign ownership the wrong way round. Adding an item with companyWide set to true stamps the current user's id on it. Adding an item as the user's own leaves it with no user. Items requested as company-wide should have no user, and personal items should carry the requesting user's id, so that each one is visible and scoped as intended.

Today all three add mutations build a new DispatcherPinIcon, DispatcherPinColor or DispatcherPinConfiguration and set item.UserId from userManager.GetUserAsync(claimsPrincipal) only when companyWide is true. The icon path even has a comment saying the user id is stamped only for company-wide items. That is exactly inverted. A company-wide entry should be ownerless, and an own entry should belong to the caller. The cause is just the condition, so I negate it in each of the three places. I also rewrite the comment to state the intended rule, because it currently documents the bug.

I keep the rest of each item's construction as it is, including the priority increment and the configuration defaults. How the read queries filter by UserId probably already assumes null means company-wide, but I still need to check that, along with any existing rows created under the inverted logic, which may need a data fix. A test should call dispatchingPinConfigurationAdd with companyWide true and with false. It should assert that userId is null for the first and non-null for the second. The icon and color mutations would merit the same check.